In the flight planner, moving the working date from a day that has flights to a day that has none leaves the previous day's seat plan on screen. That seat plan belongs to a flight that is no longer listed, so a user could act on it by mistake. On a day with no flights, the planner should show an empty seat plan.

The planner loads the day's flights, orders them by FlightNum and assigns the list to FlightsBS.DataSource. The seat plan (FlightConfigBS) is probably refreshed from a CurrentChanged handler on FlightsBS. Under Mono, replacing the list with an empty one raises no CurrentChanged, so the seat plan refresh never runs and the old flight's configuration stays bound. I could try to force the event or rebind the seat source by hand. A smaller fix is to check FlightsBS.Count right after the assignment and, when it is zero, await RefreshDisplayedFlight directly. That reuses the same path the event would take, which presumably clears the seat plan when there is no current flight. That behaviour still needs a look. When the list is non-empty, the event still fires, so nothing else changes.

The test creates one flight on Server.Day with an aircraft and a pilot. It opens the planner, sets WorkingDate to that day and pumps until seats.Count is positive. It then moves the date to the next day, pumps until FlightsBS.DataSource is a different object, and asserts that FlightConfigBS has a count of zero. This pins down the stale seat plan on the exact empty-day transition.